Building a return document crashes with a null reference error when one of the stock entries has no item attached. A single entry like that stops the whole document from being created. Entries without an item should simply be ignored: they should not count toward the supplier check and should not produce document lines.

The code takes `_values`, projects each entry to `x.Item`, and filters on `x.DefaultSupplierKeyId`. If an entry's `Item` is null, that filter dereferences null and throws. The same entries reach the later loop, which keeps only those with `AvailableQuantity > 0` and passes `item.Item` to `salesDetailManager.SetItem`. So a null item that has positive stock would be handed to the detail manager, and it probably fails there or writes a broken line. The fix needs a null check in both places.

I am filtering out nulls rather than throwing a clearer error, because the existing comments already treat items with no usable supplier and non-positive quantities as things to skip quietly. An entry with no item fits that same "leave it out" rule. The supplier grouping then counts only real items, so the "more than one supplier" check is unaffected by nulls. A test should build `_values` that mix null items, including one with positive quantity, with valid items from one supplier. It should check that no exception is thrown and that only the valid items become lines.